The Fibu client's Mandanten list types are tied to the C1 control library. The project should stop depending on the Vallalia.C1 namespaces while the Mandanten grid still binds to a filterable, sortable list of Mandant objects. Otherwise that dependency cannot be dropped from the build.

This form keeps its Mandanten in a readonly field declared with the bare name BindingListView<Mandant>, builds it in the constructor and assigns it as mandantenGrid.DataSource. Another form in the same namespace does the same thing. In that form the bare name probably resolves through a using of Vallalia.C1.Controls, and that import is being removed across the project. Once it is gone, the bare name either fails to resolve or becomes ambiguous, because Vallalia.Common is still imported in at least one of these files. I qualify both the field type and the constructor call as Vallalia.Common.BindingListView<Mandant> so the type is clear no matter which usings a file carries. I don't simply add a using of Vallalia.Common, because that does not guard against the ambiguity.

Several other files only lose their Vallalia.C1 usings and need no other change. Some unrelated edits travel along, such as LastschriftArten.Unbekannt replacing NichtDefiniert. I still need to check that the Common BindingListView offers whatever members these forms call on the list beyond construction and binding. The test to pin down is that the Mandanten grid still fills and binds its rows with the C1 reference gone.